When the routine-source lookup falls back to opening its own ADO .NET connection, that connection is never closed. Each lookup leaves a database connection open until garbage collection, which can exhaust the pool or server connections. The internally created connection should be released when the lookup finishes, whether it succeeds or fails.

Today, in GetFileNameAndLineRangeByRoutine, when no usable connection is passed in, the code traces "Creating own internal connection". It then calls p.CreateDbConnection(), sets the connect string, opens the connection and wraps it with p.CreateConnection. That DbConnection lives in a local declared inside the nested block. The finally block at the end only writes the exit trace, so nothing ever closes the connection, and repeated debugger lookups leak open connections.

I'll move the declaration to the top of the method, initialised to null, and assign to it where the connection is created. Then the finally block can close it if it is non-null. I use finally rather than a using block around the inner code because the wrapped cn is probably used well past that nested scope. finally also covers the exception paths and the early-set retValue paths. When the caller supplies its own connection, the variable stays null and we leave the caller's connection alone. Closing after Open has thrown is harmless on a DbConnection. A test should check that after a lookup through the internal-connection path the DbConnection is closed, on both success and error, and that a caller-supplied connection is left open.